The crew type in SelnoTix.Domain.Crew only says that crew data lives in a file called crew.csv. Nothing turns a resolved location into an adapter for that file. The crew manager's repositories need to read the crew.csv in the directory a location resolves to, such as an account's Assets folder.

Today the class carries only the static FileName, "crew.csv", and its doc comment says crew files bear that name. A caller that has a resolved IAddress has no way to get an IMGenericAdapter<string, ICrewMember> from it. The crew repository for a default crew location therefore cannot reach the account's crew file. I'm adding an instance GetAdapter(IAddress) that treats the address as an MDirectoryAddress, joins its Path with FileName, and returns a new MCrewCSVAdapter. That keeps the file-name knowledge in one place, rather than having every caller build the path.

A direct cast is blunt. Any non-directory address fails with an InvalidCastException rather than a domain exception, which is probably acceptable because crew locators resolve to directories. Reading Path on an invalid address throws ASLocationException. If the file is missing, the adapter's constructor throws ASCrewDataNotFoundException. The manager and repository wiring still needs a look so that they call this method. A test should create Assets/crew.csv under the account, go through the default crew location, and check that members are read by ID.